When another part of the app posts a command to the MapBasic edit window, it runs on a background thread. It touches the window's visibility and its Text, so posting fails or behaves unpredictably. Posted commands should reliably reach the visible window's text, one per line.

Right now EventsOnPostCommand wraps its work in Task.Run. That body reads whether the window is visible and appends s plus a newline to Text. Both are WPF UI state tied to the control's dispatcher thread. From a thread-pool thread that access probably throws a cross-thread InvalidOperationException, and since nobody awaits the task, the exception is swallowed and the command quietly disappears. The fix is to marshal the same body onto the control's own Dispatcher with BeginInvoke. The handler stays non-blocking for whoever raises the event, and the work runs on the UI thread.

I prefer BeginInvoke over Invoke so a sender on a worker thread doesn't block waiting on the UI. It also avoids a deadlock risk if the UI thread is itself waiting on the sender. The existing behaviour stays as it is: commands are dropped while the window is hidden, not queued. Once Task.Run is gone, the System.Threading.Tasks using is no longer needed. A test should raise the event from a background thread and check that Text ends with the command followed by '\n' when the window is visible, and stays unchanged when it is hidden.